Tapping an entity whose current state has nothing to do (no required items, no timer, no drops, no action) does nothing at all. Entities that can craft things, such as an anvil, should open their crafting recipes on that tap, so players can actually reach crafting.

Right now Run in EntityState returns early when the current state is idle: requiredItems and dropItems are empty, timer is 0 and action is the empty string. A crafting entity in that resting state just ignores the tap, so its recipes are never shown. The right place to hook this in is that same early-return branch. Busy states keep their timer and finish flow untouched, and only idle ones gain the new behaviour. Inside that branch I get the Entity component, and if entity.type.recipes has any entries I call GuiCraft.Display(entity) before returning.

Entities with no recipes must still do nothing, so the length check has to stay. I am assuming every EntityState sits next to an Entity. That is probably true, but it is worth confirming. The shop now calls GuiActions.Display(true, true), so GuiActions.Display probably takes parameters now. I need to check every caller and the crafting window that uses it. A test should tap an idle entity that has recipes and assert the craft window opens. It should also check that tapping a bed or another recipe-less idle entity opens nothing.